The sale engine's notion of the current line (NowXs) and current payment (NowXsfk) is only kept up to date by the sale screen's event handlers. It should be kept by the engine side itself, whichever screen is attached. Also, when the current line is deleted, another line should become current.

Today MainForm's Sale_XsItemAdded and Sale_XsFkItemAdded set Sale.NowXs and Sale.NowXsfk before building view items. Those fields steer the next job, so they belong with the engine's own setup, not with UI code. If another front end used Sale, or those handlers changed, the current item would go stale. Nothing handles XsItemDeleted for this either, so NowXs can still point at a removed line. I'll wire this in Till's setup, next to the other Sale hookups such as getPlatBySpxx, using AddHandler lambdas. I'll remove the two assignments from MainForm so there is one owner.

On deletion, I only move NowXs if it is no longer in Sale.XsItems. I then fall back to LastOrDefault, which gives Nothing when the list is empty. This assumes XsItems is already updated when XsItemDeleted fires, and that needs a look. Payments get no delete handling here. Tests should pin down three things. Adding a line or a payment makes it current. Deleting the current line makes the last remaining line current, or Nothing when none remain. Deleting a different line leaves NowXs alone.